In the harmonic analysis code, the local variable that holds 1/√2 is named as if it held √2. Anyone reading the lines where A and B are scaled can misread the conversion and "fix" it the wrong way. The name should say what the value is, and behaviour must stay the same.

The method sets dSqrt2 to 1 / Math.Sqrt(2) and later multiplies A and B by it. This happens after the percentage AB value is published and before AB is recomputed as Math.Sqrt(A * A + B * B). Scaling by 1/√2 is probably the usual peak-to-RMS conversion of the Fourier coefficients. The name suggests a multiply by √2 instead. That invites someone to switch the expression to Math.Sqrt(2) or to replace the multiply with a divide, and either edit would quietly scale every published A, B and AB by a factor of 2.

I'm renaming it to dInvSqrt2. The other option would be to change the value to match the name and divide by it, but that puts arithmetic at risk just to keep a misleading name. The variable is local to this method and I'll update every use inside it. Nothing else should have to change. Existing tests or reference outputs for the published coefficient values should still pass with the same numbers.